The power-chain expression class for numeric operands is much harder to read than it should be. Every method passed to LINQ, to `RemoveAll` or to `TransformAllSubExprs` is wrapped in a long explicit delegate constructor. `Save` writes its tag bytes through `System.SByte` casts. The sibling expression classes need the same tidying, and the code base should read like ordinary hand-written C#.

I want this class simplified with no change in behaviour. The results of `Optimize`, `Openup`, the fix/unfix passes, `GetVarNames` and `ToString` must stay the same, and the bytes written by `Save` must stay identical so existing saved expressions still load.

Right now this class spells out every delegate by hand. For example, `GetPositive` passes `new System.Func<OptNExprBase, OptExprBase>(AsOptExpr)` to `Select`. The three fix methods each build a `Func<IOptExpr, IOptExpr>` around a transformer method before calling `TransformAllSubExprs`. `Optimize` wraps `IsRedundantUnit` in a `Predicate` and `IsLiteral` in a `Func` before counting. `ToString` is one very long line, partly because `FormatSubExpr` gets the same treatment. `Save` writes its two tag values as `(System.SByte)4` and `(System.SByte)1`. None of this is wrong, but the type arguments repeat what the compiler already knows, and they bury the logic.

The fix is to pass method groups directly and let C# convert them to the parameter's delegate type. For each call site I need to be sure the conversion lands on the same overload. `TransformAllSubExprs` takes a single `Func<IOptExpr, IOptExpr>`, so that one is clear, and `List.RemoveAll` only accepts a `Predicate`. The LINQ calls keep their explicit generic arguments. The catch is that `Select` and `SelectMany` also have index-taking overloads. The methods I pass take one parameter, so they only convert to the non-indexed form, and resolution should not change. If any of `AsOptExpr`, `IsLiteral`, `IsRedundantUnit`, `FormatSubExpr`, `OpenupSub` or `OptimizeAndOpenup` turns out to be overloaded, the shorter form could become ambiguous. A clean compile will confirm that.

Bound methods such as `lister.GetVarNamesOf` and `transformer.FixVarExpr` still capture the same instance, because the method-group conversion binds the receiver exactly as the explicit constructor did. Lifetime and semantics stay the same.

The `Save` casts need the most care, because they touch the persisted format. `BinaryWriter.Write(sbyte)` and `Write(byte)` each emit exactly one byte. The values 4 and 1 have the same bit pattern as signed or unsigned, so the stream does not change. I'd rather use `byte`, since it is the natural type for a tag. I should still look at how the loader reads these tags, whether by `ReadByte` or `ReadSByte`, to be sure nothing depends on the signed overload. Everything after the tags, the count and each operand's own `Save`, stays as it is.

The same cleanup applies to the object-operand power chain and the multiply expression, and I want them to stay consistent with this class. The loader has a similar problem: it casts its name arrays to `System.Array` just to read `Length`. It also iterates `GetVarNames` through a non-generic `IEnumerable` with a cast to `string`, when the method already returns `IEnumerable<string>`. I'll make those match, and check the remaining files for the same pattern.

Tests should pin behaviour, not style. The most important is a `Save` round trip: the bytes for a sample power chain should match what the current code writes, and loading them back should give an equivalent tree. I also want checks that `ToString` still gives the parenthesised `^`-joined form, and that `Optimize` still drops unit exponents and returns a lone base. An all-literal chain should still fold to a constant. `GetVarNames` should still list the variables of every operand, and the fix/unfix passes should still rebind sub-expressions through `TransformAllSubExprs`.